In the user tests, two tests build the same test user by hand in the same way. That user is "ana", with name "Ana", password "tajna" and main role "Administratori", and she is added to the user cache. The copied setup makes the tests harder to read, and the two copies can drift apart. I want that setup in one place, with both tests behaving exactly as they do now.

Two tests repeat the same block. Each creates a clsCachedUser, sets Login to "ana", Name to "Ana", Password to "tajna" and MainRole to "Administratori", then calls users.AddUser. The first test calls users.Update right after. The second test first adds the additional role "Glazba" and then calls Update. The test class already has a private static helper that returns a user (probably LogOn), so a small private static helper of the same kind fits the file's style.

I'll write a helper that takes the clsCachedUsers instance, builds ana, adds her and returns her. Returning the user lets the second test chain AddAdditionalRole("Glazba") on the result, so the order stays the same: the user is added first and the role comes after. I considered moving the Update call into the helper too. I keep it out, because the second test needs to add the role between AddUser and Update.

Each test still makes its own clsCachedUsers, passes it in, and reads back or logs on as ana the same way as before. No production code changes. The one thing to check is that the assertions still pass unchanged, which shows that behaviour is the same.